When several lab containers are created in quick succession, such as this iron-piece object, test tubes, flasks and wash bottles, the number in an object's display name can differ from the number in its GameObject name. Each Awake takes a number from the shared Lab3D.ObjNameNO counter. Start later rebuilds the number from the counter's current value, so if another object was numbered in between, the label shows the wrong number. Users then see duplicate or mismatched labels in the UI. Each object's display name should always carry the same number it was given at creation.

Right now Awake names gmeObjMain with a prefix plus Lab3D.ObjNameNO++, which uses the current counter value and then advances it. Start sets labObj.showName from a languagesDic entry plus (Lab3D.ObjNameNO - 1). Unity runs Awake for every object that gets instantiated before any of their Start calls run. So when two of these objects come up in the same frame, the counter has moved twice before either Start, and both show the later number. The comment in Awake already admits this: it depends on no other Awake running in between.

The counter value is specific to each instance, so it belongs in instance state. I'll add a private int iNameNO field and set it in Awake right after the naming line, as ObjNameNO - 1, which is exactly the value just appended to the name. Start then uses iNameNO. I could have restructured it to read the counter into a local first, but assigning right after the increment keeps the naming line as it is. It also matches the pattern I'm using in the sibling classes. Some of those, like _ZhuiXingPing_S, _XiLvPing_S and garvetec_ShiGuan_S, name the object inside an if/else chain, so there the capture goes after the chain. That relies on every branch incrementing. If a prefab name matches no branch, the captured number would belong to some other object. That needs a look per class, but it is no worse than the current behaviour. In this class the naming happens unconditionally, so the capture is exact. The misleading comment about Start reading ObjNameNO - 1 also needs updating.

The same fix has to go into every component that follows this naming pattern. Several are already handled. Others in the project probably need a search for "ObjNameNO - 1" in Start methods. A test should instantiate two or more of these objects in one frame, let Start run, and check that each object's showName ends with the same number as its GameObject name, and that the numbers are distinct.